The coloured-paper mixing minigame has no test scene, so its flow has never been exercised end to end. I need a scene builder that wires up its audio, sprites, paper prefab, the red/yellow/blue buttons, the finish button and the grade thresholds. Then tests can play it through combos, fever, wrong mixes, finish taps and the result screen.

The partial Scenes class already assembles other minigames from shared helpers: MainCamera, Prefabs, Obj, Ui, Audio, NguiBg, Particle, ButtonRow, Grades and Fill. I'll add one more builder in the same style for ColoredPaperManager. It needs the full set of sound names the manager plays, including FEVER, the FINISH variants and TIME. It also needs the fever background sprites, a UISprite "paper" prefab, the finish-button prefab, and a button row whose children are named Red, Yellow and Blue and route to RedButtonClick, YellowButtonClick and BlueButtonClick. The grade cutoffs are 30, 25, 20, 15, 10 and 5, and the default count is 20, which tests can override to get shorter runs.

Driving the game this way surfaces bugs in the manager. The feverCount == 10 check fired again while feverCount stayed at 10 during fever, so fever could restart. Shake zeroed comboCount before the combo bonus was banked, so the bonus was lost. Tests should pin down several things. Fever BG should play once per streak. A wrong mix should bank combo points and cost time. Finish taps of 14 or 16 should fail. The final score, grade and play time should be checked.